When key assignments are applied to the device, each switch layer's macro assignment call also carries the macros from every earlier layer. Later layers end up with macros that belong to other layers. Each layer's macro assignment should contain only that layer's own macros, so that the device gets the right macros per layer.

Right now the method creates macroKeyStorage once, before the loop over the SwitchLayer values. Inside the loop it builds a new simpleKeyStatusList for each layer, but it keeps adding to the same macro collection. When SetMacroAssignment is called for a layer, that collection still holds every macro collected for the layers before it. The existing comment even says so. Because simpleKeyStatusList is built per layer and the macro storage is not, the macro data drifts out of step with the layer it is sent for.

The simplest fix is to declare macroKeyStorage inside the layer loop, next to simpleKeyStatusList, so it starts empty for each layer. The guard on macroKeyStorage.Count > 0 then skips layers that have no macros, instead of sending stale ones again. I considered clearing the collection at the end of each pass, but that is easier to get wrong. It would also reuse an instance the hub manager might still hold after the call, so I'm not doing that. I'll update the comment to match. A test should assign macros on two layers and check that each SetMacroAssignment call gets only that layer's macros. A layer with no macros should get no call at all.